In the R68 (New Gift Aid) report's page header, the organisation name (the "RegTo" setting) overlaps the bold title, which makes the header hard to read. The title and the name should each sit clearly on their own line, with no overlap.

The page header gets two LabelObjects, both at X=50. The title "R68 (New Gift Aid)" is bold, size 14, at Y=60. Just below it comes the value from SettingManager.ReturnDbSetting("RegTo", "") at size 10 and Y=65. That is only 5 units under a 14-point bold line, so the second label is drawn inside the title's height and the two collide. The fix is to spread them apart vertically. I move the title up to Y=50 and the RegTo label down to Y=75, which gives a 25-unit step from one to the other.

I could also have moved only the lower label. Shifting both keeps the pair near where it was and leaves the X positions, widths and fonts as they are. Any other header objects placed below Y=75 still need a look to make sure the RegTo label does not now crowd them. When RegTo is empty the label is blank, so nothing overlaps. A check should render the header and confirm the title's bottom edge sits above the RegTo label's top edge.